The card flip rotation in the Rotate method is hard to follow because the two intermediate Z angles used during the flip are named a1 and a2. Nothing says that one is the angle halfway through the flip, at the moment the back is shown, and the other is the angle when the flip ends. Anyone tuning the deal animation has to work backwards from the formula to see what each one means. The local names and the explaining comment should say what these angles are, and the animation should behave exactly as it does today.

Rotate builds a DOTween sequence in phases. It first spins the card on Z to startRotateAngle with InQuart easing. It then does a two-part flip of rotateTime: a first half that turns Y to 90 and then calls ShowCardBack and sets SortingOrder, and a second half that turns Y back to 0. Finally it eases out to finishAngle over the rest of allTime. During the flip the Z angle keeps advancing at the linear rate of the remaining turn, (finishAngle − startRotateAngle) / (allTime − startTime). a1 is the Z value after rotateTime/2 of that rate and a2 is the value after the full rotateTime. So a1 is where the card sits at the midpoint of the flip and a2 where it sits when the flip ends.

The names give none of that away. I will rename them midFlipAngle and endFlipAngle and update the comment, including its worked example (finish 720, start 160, rotateTime 0.4, 2 s left gives 216), to use the new name. I am not changing the formulas. Pulling the shared rate into its own variable would be tidy, but it would change how the expressions read, and this is meant to be a pure naming fix. The same kind of cleanup is happening in the deck layout code, where ySep becomes xDirection because it scales Spacing.x. That confirms the goal here is naming only.

Both variables are local, so nothing outside Rotate refers to them. There is one edge case: the division by (allTime − startTime) has no guard when the two are equal. That is as it is today, and the rename neither adds nor removes the risk. A test, if any, should pin the card's Z angle after startTime + rotateTime/2 and after startTime + rotateTime, for the example values, and check that they match the old behaviour.